When the batch import fails, the exception is rethrown on the callback thread and the import dialog never closes: it just stays open. On failure the user should see the error message and the dialog should close without reporting success.

Right now the async callback casts `ar.AsyncDelegate` to `BatchImport` and calls `bi.EndInvoke(iar)` without any guard. If `batchImport` threw, `EndInvoke` rethrows that exception on the callback thread. The comment already says `ThreadClose` is then never reached, so the dialog is left open with no feedback, and the exception escapes on a worker thread. I'll wrap `EndInvoke` in a try/catch. In the catch I'll marshal to the UI thread with `BeginInvoke`, show `ex.Message` in an error `MessageBox` owned by the form, then `Close()` and `Dispose()`, and return early so the success path never runs.

I use `BeginInvoke` rather than touching the form directly because the callback is not on the UI thread. Once `EndInvoke` has thrown, `IsCompleted` should already be true, so the `FormClosing` guard probably lets this close through, just as it does in `ThreadClose`. That still needs a look. The dialog result should not come out as OK. A test should make the import throw and check that the message appears, the form closes, and the result is not OK.